The name-entry prompt stores a cancel handler, but the user has no way to dismiss it. Only the OK button is shown and wired. The user should be able to back out with a cancel button that closes the window and notifies the caller.

Init activates _okButton, hooks it to OkButtonPressed and makes it the default selection. It also stores the cancel handler, but _cancelButton is never activated or given listeners. The cancel path is unreachable, so a user who opens the prompt is stuck until they type a valid name of at least three trimmed characters. The fix is to activate _cancelButton in Init, right after the OK wiring, and attach two listeners. The first is AutoClose, so the window closes the same way OK closes it before passing the name on. The second is CancelButtonPressed, which probably invokes the stored cancel callback.

Listeners fire in the order they are added, so the window closes before the caller's cancel callback runs. That mirrors the OK flow. The default selection stays on OK, and the header comment needs to mention the cancel button. One thing to check is whether Init can run more than once on the same instance. If it can, listeners would stack on _cancelButton just as they probably already do on _okButton. A test should confirm that Init shows the button and that clicking cancel closes the window and calls the cancel handler exactly once.